The packet pipeline has several problems. With a group filter, packets come out in a different order on every run, because frames are handed out as soon as they are parsed. Shutting down the pipeline can throw if the worker tasks are still running. Frames are filtered by timestamp when they should be filtered by their flow's endpoints. The pipeline also does not use the newer capture and packet accessors. I want ordered, repeatable output under group filters and a clean shutdown even when a task has faulted. Reading from the source should be bounded and should stop when the pipeline stops. The processed count should also be readable through a method.

Today the dispatch loop converts each batch with Parallel.ForEach(items, ConvertFrame), so parsed packets reach readyPackets in no fixed order. ReadNextInOrder usually fixes this with the orderedPackets sorted list and nextFrameNumber. Its group-filter branch is different: it sets nextFrameNumber past the frame and returns the packet at once, so the reordering never happens. The result is that a group-filtered run yields packets in whatever order the threads finish. I see two options: let the sorted list buffer filtered output too, or keep batches in order in that case. Under a group filter, frame numbers have gaps, so the list would wait on frames that never come and only drain at the 3000 cap. Converting the batch sequentially with items.ForEach when filter.HasGroups() keeps the order and leaves the unfiltered path parallel. It costs throughput for group-filtered loads, which I accept.

The second fault is in teardown. The code pulses readyPackets and then disposes producerTask and consumerTask right away. Task.Dispose throws unless the task has completed. I need a wait first, but Task.WaitAll would rethrow a faulted task's exception during dispose. Task.WaitAny over Task.WhenAll(producerTask, consumerTask) blocks until both end without throwing for a fault. The tasks must actually notice shutdown, or this wait hangs. I need to check that isRunning is cleared before this point and that every wait in the tasks either gets pulsed or times out.

That leads to the producer side. I am adding ReadSourceFrames to the nested class that holds Pipeline, Source and TimeIndex. It enumerates Source.EnumerateFrames(TimeIndex) when a time index exists and Source.GetFrames() otherwise. It enqueues into Pipeline.pendingFrames, waiting while the queue holds parallelQueueDepth frames or more. The wait uses Monitor.Wait with a 500 ms timeout, so a missed pulse during shutdown only delays the exit, and isRunning is rechecked on each wakeup. The dispatch task waits only when the queue is empty, so pulsing when the count reaches 1 is enough to wake it. Whatever starts the producer task probably needs to call this method; that still needs a look.

ConvertFrame moves to the accessor style that CapturedPacket now uses. It builds the parser frame from basicItem.GetData(), GetTimestamp(), the data link type of GetPacket().GetSource(), and GetPacket().GetIndex(). The filter test changes from a timestamp match to filter.MatchesEndpoint(ourPacket.GetConnection()), because group filters select flows. One edge case: CapturedPacket leaves its connection null for frames without TCP or UDP over IP. I need to confirm what MatchesEndpoint does with null, since those frames should drop quietly rather than throw inside a parallel loop.

The call sites in AddPacket-style code and ReadNextInOrder change only in how they reach the frame number. The duplicate-key warning for SortedList.Add still holds, and the limit of 3000 held packets stays as it is. GetCount() returns processedCount, the same value as the existing property. It exists so callers written in the method style can use it.

Tests should cover four things. With a group filter over several batches, the output must come in ascending frame numbers and be identical across runs. Disposing while the producer is blocked on a full queue must return and not throw, including after one task has faulted. The pending queue must never exceed parallelQueueDepth. Frames without a transport layer must be filtered out without an exception, and GetCount must equal the number of frames read once the pipeline finishes.